The CheckMouseClick wrapper, and the sibling CheckMouse2D wrapper, cast `this` and the `msg` argument to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` at every point where they are turned into a native pointer. These casts are written out in full on nearly every line, which makes already long interop calls harder to read and review. The goal is for these call sites to pass the objects directly without the cast. Behaviour must stay exactly the same: the same liveness checks, the same virtual and direct dispatch, and the same field access.

Every member of CheckMouseClick follows one pattern. The `info` getter, `OnCheck`, `OnEnable` and `OnDisable` first call `Il2CppObjectBaseToPtrNotNull` on `this` as a liveness check. They then resolve the method through `il2cpp_object_get_virtual_method` on `Il2CppObjectBaseToPtr(this)` and invoke it with `il2cpp_runtime_invoke`. `OnMouseDown` and `OnMouseUp` invoke their private native method directly. Before that, they unbox `msg` into a one-slot stackalloc buffer. The constructor and the `checkType` accessors also get the object pointer through `Il2CppObjectBaseToPtrNotNull`. In each of these places the argument carries an explicit `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)` cast.

Nothing is broken at runtime. The problem is readability. The fully qualified cast roughly doubles the length of the invoke lines, and the parts that differ between methods get lost in it: the method-info pointer and whether the call goes through the virtual table. Comments near these lines already describe the intent, such as virtual dispatch for `info` and direct invocation for the private mouse handlers. The code should be as easy to check against those comments as they are to read.

I plan to drop the cast and pass `this` and `msg` as they are. I considered a `using` alias or a shorter type name in the cast. That would still leave a redundant conversion on every line. A private helper that returns the pointer would add an indirection that the sibling wrapper does not share. Passing the object directly is shortest, and it relies on an implicit reference conversion. CheckMouseClick probably derives from `Il2CppObjectBase` through its task base class, so `this` converts implicitly. `ParadoxNotion.EventData` very likely does too, because it is unboxed through the same helper. I still need to confirm that the `msg` conversion is an upcast and not a downcast or a user-defined conversion. If it is not, dropping the cast will not compile.

I also need to check overload resolution. If `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr` has other overloads, a more specific static type could pick a different one once the cast is gone. If only the `Il2CppObjectBase` parameter exists, the call binds to the same method as before. Null handling also stays the same. Casting a null reference yields null, so a null `msg` still reaches `Il2CppObjectBaseToPtrNotNull`, which throws before `il2cpp_object_unbox` runs. The order of the checks inside each method does not change either: the liveness check on `this` still comes first, then argument marshalling, then the invoke and `RaiseExceptionIfNecessary`.

CheckMouse2D uses the same casts in its `info` getter, `OnEnable` and `OnDisable`, and probably in its other members. I will apply the same cleanup there so the two condition wrappers read alike. The comments describing the native behaviour stay as they are, because what they describe does not change. The CachedScanResults and CallerCount attributes are untouched.

Tests should pin behaviour, not style. The project must compile with the casts removed, which covers the conversion and overload questions. Calling `OnMouseDown` or `OnMouseUp` with a null `msg` should still raise the managed null-pointer exception and not reach native code. A detached wrapper should still fail in `OnCheck` before any invoke. Setting `checkType` and reading it back should return the same `MouseClickEvent` value. `info` should still return the override text of a native subclass.